When a bulk checkout hits an error that is not an lanromexException, the transaction that was started before the loop is never ended. One example is a disk or IO failure while the document file is written to the checkout folder. The exception escapes the method and the transaction stays open. Documents that were already checked out earlier in the same run are then left in an uncommitted state. The transaction should always be committed when the checkout run ends, whether it finishes normally, is stopped by a reported error, or is aborted by an unexpected exception.

The method calls moSDKWrapper.BeginTransaction and then walks the rows of the DataTable. For each row whose CEnumValue state has Value 1, it calls CheckoutDocument. If that succeeds, it fetches the file with oFileFetcher.FetchFile into psCheckoutFolder, records the result in UserCheckedoutFileList, and sets the row status to "Checked out". A per-row try/catch handles only lanromexException. A PermissionDenied error marks the row "Permission Denied" and the loop moves on. Any other ErrLevel shows the error and breaks out of the loop. After the loop, EndTransaction is called with CommitTransaction. The existing comment says this commit runs on purpose even after a break, so earlier checkouts stick.

The gap is that the commit only runs when control falls off the end of the loop. FetchFile writes to disk, and a full disk, a bad path or a locked file is unlikely to surface as an lanromexException. An exception like that, or anything thrown by Convert.ToInt32, the CEnumValue cast, or the dictionary Add on a duplicate key, passes the inner catch and leaves the method. EndTransaction is then skipped. The transaction stays open on moSDKWrapper, and the checkouts already performed are never committed.

I'll wrap the whole loop in try/finally and move the commit into the finally. That keeps the current policy, commit even after a failure, and just makes it cover every exit path. Another option is catching Exception and rolling back. I'm rejecting it because it would undo documents that were really checked out and whose files already sit in the checkout folder, and the code comment makes committing partial work the intended behaviour. A catch-all that swallows the exception would hide the failure from the caller. With finally, the exception still propagates after the commit.

The `break` inside the inner catch still leaves the foreach, and because it is now inside the try, the finally runs. The commit on that path stays exactly as it was. One edge case: if EndTransaction itself throws inside the finally, it replaces the original exception. That is acceptable, but worth keeping in mind when reading error reports. The row being processed when the exception escapes keeps its "Processing..." status, since the status assignment after the checkout is skipped. Fixing that is outside this change. BeginTransaction stays outside the try, so a failure there never leads to ending a transaction that was never begun. The indentation of the loop body shifts, but its logic is unchanged. I'll update the comment to explain that the finally also covers escaped errors.

Other methods in this class, or similar bulk actions, probably follow the same begin, loop, commit pattern. They still need a look and may want the same treatment. I should also check how callers handle the exception that now leaves after the commit, and make sure they don't assume the transaction is still open.

A test should stub moSDKWrapper and make FetchFile throw a non-lanromex exception, such as an IOException, on the second eligible row. It should assert three things: EndTransaction is called exactly once with CommitTransaction, the exception still reaches the caller, and the first row's entry remains in UserCheckedoutFileList. Two more cases matter. After a non-PermissionDenied lanromexException, there should be a single commit and no further rows processed. After a clean run, there should be exactly one commit.